Every text box is drawn with the same shared size instead of its own rectangle's width and height. The frame drawn on screen, and the area used for hit testing after drawing, therefore ignore each object's dimensions. Each box should be drawn and hit-tested at its own size.

In the drawing routine, x and y come from the object's own rectangle, but width and height come from larghezza and altezza. Those look like shared values. The blue frame is then drawn at that size, and SetText writes the same numbers back into the stored rectangle. So any box the user has resized or placed with different dimensions gets reset to the common size on every draw, and hit testing follows that wrong frame. I'll take width and height from rectangle.Width and rectangle.Height, the same way the position is already taken.

The SetText call stays as it is. Its comment has to stop saying it resets to larghezza and altezza, since it now just stores the drawn frame back. altezza is still used further down to choose a font size, so I'm not touching that. Whether larghezza is still needed anywhere else needs a look. A test should draw two boxes of different sizes and check that each keeps its own rectangle after drawing and is hit only inside it.